The birthday save handler works, but its local names hide what it does. There is a throwaway `d` that only feeds `dateSelect`. There is `dateSelect1` for the time-of-day value given to the Event. And `eventObj1` holds the event already stored for the note. Anyone reading or changing this code has to trace every use to tell the two dates apart, or the new event from the stored one. I want these names to say what the values mean, with no change to what is saved, when, or how the form behaves.

Right now, after the confirmation prompt, the handler copies `dtpDate.Value` into `d` and takes `d.Date` as `dateSelect`. It then adds the hours and minutes from `nudHour` and `nudMin`. Next it builds `dateSelect1` from a fixed 1 January 1900 and adds the same hours and minutes. The comment says only the time of day matters there, and the day and month reach the Event as bytes taken from `dateSelect`. The `Birthday` gets `dateSelect`, and the `Event` gets `dateSelect1`. If the note id is not -1, `Event.GetByIdNote` looks up any existing event into `eventObj1`. When that is null, the Event is inserted before the Birthday.

The trouble is only readability. `dateSelect` and `dateSelect1` look like two versions of one value, when they hold different things: a full date and a time laid on a base date. `eventObj1` reads like a second copy of `eventObj`, but it is the stored record that decides between insert and update. I will rename them `timeOfDay` and `existingEvent`, which match what the comments already say. I will also fold `d` into a single `dtpDate.Value.Date` expression, after checking that `d` has no other use later in the method. I am not going to build the time of day from `dateSelect.TimeOfDay` or reorganise the logic. That would be a real change to behaviour, not a naming change, and the 1900 base date may matter to whatever reads the event later, so it stays as it is.

There are no new edge cases. `dtpDate.Value.Date` gives the same value as the old two steps, and the hour and minute arithmetic is untouched. Every use of the old names has to follow the rename: the lines that build the time of day, the `Event` constructor argument and the null check. The same kind of cleanup, replacing numbered locals such as `tag2` and `note2`, is going on in other forms, so the style should stay consistent.

A test should confirm that saving a birthday still produces an Event whose time is on 1 January 1900 with the chosen hour and minute. The day and month bytes should match the picker. An insert should happen only when no event exists for the note, and a note id of -1 should still save nothing and close the form.